The run command builds its Team ID list and its SkillSet ID list from `--teams` and `--skills` with two long, nearly identical one-line expressions that differ only in the option name, the wording of the error and the default. The assignment JSON also works out the project directory twice to build the transcript and result paths. This is hard to read and easy to let drift apart. I want both lists parsed one shared way and the project directory resolved once. Parsing, defaults, order, de-duplication, error wording and printed paths must stay exactly as they are now.

Today the run path parses `--teams` and `--skills` with two copies of the same chain. It looks up the option, splits on commas with TrimEntries and RemoveEmptyEntries, throws an ArgumentException for an empty entry, removes duplicates with a case-insensitive ordinal comparer and makes an array. If the option is missing it falls back to a default. For teams the default is `["four-musketeers"]`, and for skills it is an empty array. The copies differ only in the key, the noun in the message ("Team" or "SkillSet") and the default. Each copy sits inside a call to TeamPackage.Select or SkillPackage.Select, so the lines are very long and any change to one has to be made again in the other.

I will add a small local function inside the method. It takes the option key, the kind word for the message and the default array, and returns the parsed IDs. Being local, it captures `options` and adds nothing to the class surface. Both Select calls then read in one short line each. A private static helper would also work, but it would need `options` passed in, and this parsing only matters here. The message becomes an interpolation, `$"empty {kind} ID"`, which with "Team" and "SkillSet" gives the same text as the two literals do now.

I also notice the empty-entry throw probably can never fire. TrimEntries with RemoveEmptyEntries already drops blank and whitespace-only items before the Select runs. I keep the check as it is, because this work is about structure, not behaviour. Whether the check should go can be decided separately. Distinct keeps the first spelling and the order, as the comment above the code says, and that stays true because the chain itself does not change.

The second part is serializedRun. It takes the whole EngineWorkspace, but all it uses it for is calling `workspace.Project(run.Project)` twice, once for the transcript path and once for the result path. I will change it to take the project directory as a string and have the call site pass `workspace.Project(run.Project)`. That resolves the directory once and makes it clear the serializer depends only on a path. I still need to search for other callers of serializedRun. If any exist, they must be updated the same way, or they will not compile. The paths stay `runs/<id>.md` and `runs/<id>.result.md` under the project directory.

For edge cases: `--teams` given but made only of commas or spaces gives an empty array, not the default. That is true today too, because the fallback applies only when the key is absent. `--skills` missing still gives an empty array, and teams are still passed as the third argument to SkillPackage.Select. Mixed-case duplicates such as "A,a" still collapse to the first spelling.

Tests should check the following. A missing `--teams` selects four-musketeers. A list with duplicates in different cases keeps the first spelling in order. A missing `--skills` gives no SkillSets. Stray commas and surrounding spaces are ignored. The transcript and result fields in the run output point under the project's `runs` directory as before.